The test names in the selection-screen and level suites carry bookkeeping prefixes like "Job1_" through "Job23_" and "Mended_". These labels describe how the work was once split up, not what the game does. They clutter test runner output and make failures harder to scan. In a future listing, a name like "Job7" also suggests an ordering or grouping that means nothing to a reader. I want every test named only for the behaviour it checks, such as "TheCarouselSnapsScalesWrapsAndFollowsADrag", consistently across the test files, with no change to what any test asserts.

In SelectionTests, each [Fact] method name begins with a label. The first eleven use "Job1_" to "Job11_". Two later ones use "Mended_": the one about a class toggle viewing the first weapon of its range, and the one about only the selected weapon's background being highlighted. LevelTests goes on with "Job12_" to at least "Job23_". The part after the underscore already describes the behaviour well, for example "BuyingAGunChargesUnlocksAndKeepsBothAfterARestart". So the prefix adds nothing for a reader and only records how the work was once numbered.

The problem is readability and the impression the names give. A runner that sorts by name puts "Job10_" and "Job11_" before "Job2_". That scrambles the apparent order and suggests the numbers matter when they do not. "Mended_" reads like a changelog note left inside the suite. A failure report should name the broken behaviour, and the descriptive suffix already does that.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered putting the label into a DisplayName or a Trait on each [Fact], which would keep the old grouping. But that keeps alive a grouping nobody needs and adds attribute noise. Splitting the tests into nested classes per job would be heavier still. Plain renaming is the smallest step that gives the result I want. The bodies stay untouched: each still builds a fresh SelectionScreen or LevelScene, or in the Job11 case calls SelectionScreen.Restart(true), and asserts the same things.

There are edge cases. Stripping prefixes could create two methods with the same name in one class. I need to check the whole of SelectionTests, including the tests between the Job11 block and the Mended ones, and the rest of LevelTests, so that no existing method already uses a stripped name. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The prefixes never fixed the order either, unless the project has a custom test-case orderer keyed on names. That still needs a look, because if one exists, renaming would change the order it produces. Any CI filter, script or note that picks tests by "Job" or by a full method name would quietly match nothing afterwards, so I should search the project for such references.

The same renaming has to go through every test file that uses these prefixes. That covers the LevelTests methods from Job12 on, and anything past Job23 in that file. It probably covers other test files as well, so nothing mixes the old and new styles. Production code does not change.

Nothing new needs asserting, since behaviour does not change. What the suite should confirm is that the number of discovered facts is the same before and after, and that every test still passes under its new name. That shows nothing was dropped, duplicated or silently skipped by a stale filter.